Disposing this extensible-file object closes the writer and the section but leaves any open reader alone. The reader's accessor buffer points into the section's heap memory, so it can outlive that memory. Dispose should release the reader too, before the section goes away.

Right now Dispose takes `_lock`, calls TryDisposeWriter and then TryDisposeSection. The doc comment already gives the reason for that order: accessor buffers point into the section's heap memory. That reasoning holds just as much for `_reader`, yet nothing closes it. After disposal a reader can still hold a view over memory that has been released. I'll add a reader counterpart to TryDisposeWriter. It calls Close and Dispose through null-conditionals and nulls `_reader` in a finally block, so a repeated Dispose or a missing reader does no harm. I'll call it after the writer and before the section, still inside the lock, and update the comment to mention both accessors.

A test should open a reader, dispose the owner, and check that `_reader` is cleared or that reading afterwards fails cleanly rather than touching freed memory. It should also cover calling Dispose twice, and disposing with no reader ever created.